When no mapping is selected, the estimated effort of a container should be the lowest effort among its mappings. Today it stays at 0 unless some effort is negative. For example, efforts 3 and 5 give 0 when they should give 3. This understates effort for unselected containers.

The getter handles the case where CurrentMappingIndex is -1 or Mappings is empty. It scans Mappings for the smallest EstimatedEffort, but the running minimum starts at 0. Only negative efforts can lower it, so with ordinary positive efforts the result is always 0. The existing comment even says so, which makes this a plain bug. The fix is to seed the minimum from the first mapping's EstimatedEffort when there is at least one mapping, and fall back to 0 only when the list is empty. I prefer this to seeding with double.MaxValue, because the empty case must still return 0. The loop compares strictly and revisits index 0 harmlessly. I also update the comment.

The base class getter has the same pattern with its variable d, so it needs the same correction. Other implementations probably copy it too and still need checking. Tests should pin down several cases. Efforts 3 and 5 should give 3. An empty list should give 0. Negative efforts should still give the lowest value. A selected mapping should keep its current path unchanged.